Code under the Tizen.Tv.App namespaces writes `System.IO`, `System.Exception` and `System.StringComparison` without qualification. Those references are fragile and can resolve to the wrong namespace, which breaks the build. The image helper also forces every caller of `SetImage` to pass a `Tile`, even callers that have none. Both should just work.

`SetImage(url, tile, compare)` resolves the path through `FixUrl`. `FixUrl` checks `System.IO.File.Exists`. If the file is missing, it throws a `System.Exception` when `tile` is null, and otherwise it sends `tile.InvokeImageError` and returns `GUIDef.IMG_BAD`. Inside namespace `Tizen.Tv.App.CoBA.Edenview.NUI`, the bare `System` is looked up through the enclosing namespaces before the global one. So it probably binds to some `System` namespace under an enclosing namespace. I'd rather not rename that namespace or juggle using directives. Prefixing `global::` pins these references to the BCL wherever they sit. The same pattern appears in the sibling image helpers, the popup's tester-ID file writing, the exception magic key and `Program`, and all of them need the same treatment.

For `SetImage`, making `tile` default to null lets callers without a tile skip it. The catch is that a missing local file then throws rather than falling back to `IMG_BAD`. Callers relying on the default need to know that.

A test should check two things: an existing file returns its path, and a missing file with no tile throws. A build check would confirm the qualified names now resolve.